In the switch over subset modifications in the data save path, the local variables for the looked-up BulkDataSubset are called "value" and "value2". These names say nothing and make the Changed and Added cases harder to read. The locals should have meaningful names, with behaviour left exactly as it is.

In the Changed case the code casts _subsetFiles[change.Key] to BulkDataSubset into a local named "value" and calls Save on it. In the Added case it does the same cast into "value2", builds a SubsetFile from change.Key and _folder, attaches it, saves, and only then adds it to _subsetKeyToFile. The "2" suffix was probably there to avoid a name clash. Each case already has its own braced block, though, so both can use the same clear name, "subset", without colliding. That reads better than inventing two different descriptive names.

This is a pure rename inside each block. The cast, the call order, and the rule that registration in _subsetKeyToFile happens only after a successful Save all stay the same. The existing comment still holds. Nothing outside these blocks refers to these locals, so no other code needs to change. No new test is needed, and the existing save tests should still pass unchanged.